The image-import helpers in PDFCommon.Utils no longer build against the current PDF library. The image XObject writer now has to be given the underlying document that a PagedDocument wraps, not the PagedDocument itself. The identifier returned from committing an image also now checks validity through a method rather than a property. Inserting a picture from a bitmap, importing one from a file path, and the DPI-aware insert path should all compile again and go on behaving as they do today.

Today each insert or import routine creates a PdfImageXObjectWriter and commits the image on a background task through Task.Run. It then tests id.IsValid as a property before building a layout and calling document.Pages.InsertPage. InsertPicture and Import pass the PagedDocument straight into the writer's constructor. Both of these usages break once the library changes: the writer now wants the raw document, which PagedDocument exposes as Document, and IsValid is now a method. That is why this file fails to compile. The fix is a mechanical adaptation and not a change in behaviour.

I will change the two constructor calls in InsertPicture and Import to pass document.Document, and turn every IsValid check into IsValid(). That includes the one in the first routine, which freezes the BitmapSource. I keep passing the PagedDocument itself to CreateDPIAwareImageLayout and CreateImageLayout, and to Pages.InsertPage, because those work at the paged level. The first routine builds its writer somewhere above the part I am touching. Its constructor argument still needs a look so it matches the same signature. I also need to check that Document is the right member and is not null for a freshly created PagedDocument.

Other callers of PdfImageXObjectWriter or of the id's validity check elsewhere in the solution probably need the same treatment, so I will search for them. A test should import a small image file and insert a BitmapSource into a PagedDocument. It should then assert that the page count grows by one at the requested position, and that an image which fails to commit inserts no page.